The radio setup window no longer builds: the preset handlers (activate, save-as, delete) report failures with a named argument that the message helper does not accept. Preset problems such as a missing name, a profile that cannot be activated now, or a failed save or delete must compile again and still show in the warning style.

PresetSay takes the text and a flag named `bad`, and it picks the danger brush when that flag is true. Every failure path in the preset handlers passes `error: true` instead. That name matches no parameter, so the call sites do not compile. In the save and delete handlers it is also easy to misread, because a local string there is already called `error` and becomes the message text itself. I am renaming the named argument at each call to `bad: true`. Renaming the parameter to `error` would echo that local and read worse. Keeping the argument named, rather than passing a bare `true`, keeps it clear that the flag means failure.

The helper is also getting `bad = false` as a default, so success messages can omit it. The failure calls still pass it explicitly, so they keep the danger colour. The status pill in the same window also moves to the renamed RigStatus members, NotResponding and Disabled, and the labels stay the same. Other callers of PresetSay probably need a look for the same mistake. A test should check that each preset failure shows its message in the danger brush, and that a plain call shows it muted.